There is no test proving that when an expense originating from ACD_PI is saved as "PROCESSADO", it keeps the ACD header number it was given and gets a payment-authorisation request in the "AUTORIZACAO_POR_SOLICITAR" state. There is also no test proving that both records go away when the expense is removed. Without this check, a regression in the ACD flow could orphan rows or lose the header numbering unnoticed.

The test class already builds expenses with the helpers Cabecalho, Fatura, Linha and LinhaPedido. It saves them through DSDespesa.saveNewDespesa and cleans up with Remove and LimpaHistorico. None of the existing cases sets OrigemPDSP to Globals.OrigemPDSP.ACD_PI, though. Saving an ACD expense should probably do two more things: write a BEDespesasCabecalhosACD row carrying the request ID and the header numerator passed to saveNewDespesa, and create a Despesas_PedidosAutorizacaoPagamento row waiting for the superior's authorisation. I need to confirm in DSDespesa that the numerator argument, 3 here, is really what lands in NumeradorCabecalhoACD, and that the final true flag is what selects this path.

I'm adding a test and not changing production code. It saves a "PROCESSADO" ACD expense with one invoice line against request 1. It asserts that the ACD header holds IDPedidoDespesa 1 and NumeradorCabecalhoACD 3, and that EstadoAutorizacaoSuperiorPagamento is "AUTORIZACAO_POR_SOLICITAR". Then it calls Remove and asserts that both lookups return null, so deletion is checked to cascade to these side tables. The finally block calls Remove again and restores the history from the recorded ID. This means Remove has to tolerate an expense that is already deleted, which still needs a look.